Converting source ranges and points into snapshot spans and points throws for some inputs. A range starting at the end of the text and ending past it fails, and so does a point on a line past the last one. Both should return a harmless value instead of crashing the editor integration.

Right now GetSnapshotPoint builds a SnapshotPoint at position -1 when the point is empty, and it passes GetPosition's result straight through, which is also -1 for lines outside the snapshot. The comment says this avoids throwing, but a SnapshotPoint with a negative position is probably rejected by its constructor, so it throws anyway. I'll return default(SnapshotPoint) in both cases: an empty point, and a negative position from GetPosition. Its Snapshot is null, which callers can test for. I could clamp to the end of the snapshot instead, but that would invent a location the source point never had. Callers that use the result still need a look to make sure they handle a null Snapshot.

GetSnapshotSpan already clamps a negative end to 0. When the start is real and the end is off the snapshot, that clamped end can land before start, and Span.FromBounds throws. I'll raise end to start so the span collapses to empty at the start. I won't swap the bounds, because that would make the span cover text the range never meant. A test should check that the range (4,3)–(9,1) gives Span(13,0), and that the point (5,1) gives a point with a null Snapshot.